Two behaviours around signatures have no tests. Saving a signature again with the ids it was given the first time should update that user's signature and initials in place, not add new rows. The signature log page should keep to the chosen date range. It should also refuse a From date later than the To date, showing "The From date must not be later than the To date." and listing nothing. Without tests these behaviours can break unnoticed, leaving users with duplicate signatures or a log that shows the wrong entries.

Saving a signature goes through the SaveSignaturetoDB page method on Main.aspx. It takes one strparam string of fields separated by the ♠ character: name, company, title, email, a flag, font, size, the signature id, a short code, the initials id and the user id. A second images string carries the pictures. When the ids are empty, the answer should carry two new ids of the form SG plus eight digits, joined by ♠. When the ids are filled in, the existing rows should be updated. The signature log page filters SIGNATURE_LOG by an optional date range through a FillData postback, driven by chkDate, dtFromDate and dtToDate.

I am only adding tests, so a small helper that builds the JSON body and posts it is the cleanest way in. The answer comes back JSON-escaped, so I unescape it and pull out the id pair with a regex rather than depending on the exact response shape. The replace test saves once with empty ids and checks that two ids come back. It then saves again under a changed name with those ids and expects the same pair back. Finally it checks in the database that UR0002 still has exactly two SIGNATURE rows and that the row for the signature id carries the new name. That count of two assumes the fixture gives UR0002 no earlier signatures, which I should confirm in the seed data.

For the log, I create entries through the ADDSIGNATURELOG procedure the application itself uses, not by raw inserts. I move one entry's SIGN_TIME back to 2001 and leave a second one at the current time. Other tests may also write log rows dated today, so I cannot assert an absolute count. Instead I compare an unfiltered listing with a today-to-today listing and expect exactly one row fewer, the backdated one. I also require at least one row today, so a filter that drops everything cannot pass. This also proves the To date takes in the whole day, not just midnight, because the today entry has a time of day. I count rows by the data-field="FILEFOLDERNAME" cells in the grid markup, which is probably one per rendered row; I should check the grid has no header cell with that attribute.

For the refusal I post tomorrow as From and today as To. The page should show the validation text and render no rows, so the test asserts both the message and a row count of zero.

No production code needs to change for this. If either test fails, that is a real defect in the save path or the log filter, to be fixed there.